The views code is cluttered with fully qualified WPF names such as System.Windows.Application.Current, System.Windows.Documents.Run, System.Windows.Documents.LineBreak and System.Windows.CornerRadius. The same files already have the namespaces imported, or can import them. There are also odd leftovers, like a constant interpolated into a string ($"… {12} …"). This makes the backup view and its neighbours harder to read and review. The goal is a pure readability cleanup. Use the short type names consistently and write plain literals where interpolation adds nothing. Nothing the user sees changes: no texts, colours, layout or behaviour.

Right now the backup view resolves its brushes and styles through System.Windows.Application.Current.FindResource. It does this in the Farbe helper, for the "PrimaerKnopf" button style, and in Karte() for the "Karte" style. LetzteAnzeigen builds its inline text with System.Windows.Documents.Run and System.Windows.Documents.LineBreak, all fully qualified. The file already imports System.Windows, so Application resolves without the prefix. Only System.Windows.Documents is missing, and it is the reason the Run and LineBreak calls spell out their namespace.

There is nothing broken here. The need is consistency and readability. The password hint and the too-short message are both written as interpolated strings with a literal {12} inside. That reads like a leftover placeholder, and a reader might go looking for a variable that doesn't exist. The check itself compares p1.Length < 12, so the literal already matches it. Making both texts plain strings with "12" written out keeps the displayed wording identical and removes the confusion.

I could introduce a named constant for the minimum length and interpolate that instead. It is tempting, because the number appears in three places. But this pass is meant to stay purely cosmetic, and I don't want to add new members in this change. Writing plain literals keeps behaviour byte-identical. A constant can come later if the rule ever changes.

Adding using System.Windows.Documents carries a naming risk. I need to check that none of its types collide with names used in the file. Run, LineBreak, Inline and Block are the ones that matter. TextBlock lives in System.Windows.Controls, so it is unaffected. If the file had its own identifier called Run, the short form would become ambiguous, so that is worth a quick search. Farbe, Karte and the rest are German names and won't clash. I also have to confirm that Application resolves to System.Windows.Application and not to some project type of the same name in Rechenprogramm.Dienste. That is probably fine, since other files are getting the same treatment.

The same cleanup runs across the other views. The keyboard-shortcut card uses CornerRadius, GridLength and Application. DesignView derives from UserControl. MainWindow has Visual and DataGrid, and it also drops a duplicated assignment of Reiter.SelectedItem. EinstellungenView needs using System.Windows for Visibility, RoutedEventArgs and DataTemplate. EingangView drops a redundant cast. Poorly named locals are renamed too: byt becomes daten, and skitze becomes finalisiertText. For each file I need to check that the needed using is present and that nothing becomes ambiguous, especially anything touching the Windows Forms or Printing namespaces.

There is no new logic to test. The real check is that the project builds without ambiguity errors and that the screens look the same as before. A quick UI check should confirm three things. The backup card still shows "Letzte Sicherung von diesem PC aus" followed by either the date in dd.MM.yyyy HH:mm or "Noch keine Sicherung erstellt", with the correct brushes. Entering a password shorter than 12 characters still shows the exact same message. And the over-30-days warning still appears under the date.